In this class the timestamp getter stores the minute in a variable called `ss`, which reads like seconds. The code also depends on a cryptic `LBUSOperations._li` flag for byte order. The names should say what the values mean, so readers don't misread the date decoding or the endianness handling. Behaviour must stay exactly as it is.

The timestamp getter reads the minute from `_data[4]` under mask 0x7f. It stores it in `ss`, and the only thing that says it is a minute is a trailing comment. That value then goes into the minute slot of the `DateTime` constructor, and seconds are passed as 0. So the code is correct, but someone skimming it could think seconds are being decoded. I'll rename it to `minute` and drop the now-redundant comment. The hour, day, month and year logic stays as it is.

The 32-bit value getter branches on `LBUSOperations._li`. If true, it calls `BitConverter.ToUInt32` on the buffer directly; otherwise it reverses the first four bytes first. The flag controls byte order, so `_littleendian` is the clearer name. That flag is shared, so the field itself has to be renamed in `LBUSOperations`, and every other reader has to move with it, including the 16-bit wrapper's getter and constructor. The build will show any reference I miss. No behaviour changes, so the decoding must stay the same: an 0xC0-flagged PM hour, the minute position, and both endianness branches.